The player prefab is missing several things players notice. Firing a gun throws out no empty cases. Blood bursts on SWAT bodies are never cleaned up. Remote SWAT bodies do not take part in the light-bulb lighting. The local player sits on the Default layer, so the flags and the hostage, which look for the player on the Realistic FPS player layer 11, do not notice the local player. Please make guns eject shell cases with sound, let blood effects remove themselves, light SWAT bodies, and put the local player on the player layer.

Today BuildLocal puts the "Player" object on the Default layer. A comment justifies that: FPSPlayer makes layer 8 ignore the triggers' layer 2, the repair areas. Layer 11 is used only for the remote SWAT hit zones, under the name RemotePlayerLayer. But the flags and the hostage expect the player on layer 11, the same layer the SWAT hit zones use. So the local player has to move there, and the constant's name stops being true. I'm renaming it PlayerLayer and using it both for the local capsule and for the BodyParts hit zones. Before I trust the move, I still need to check two things. First, that repair-area triggers on layer 2 still reach a player on layer 11, since the old comment was protecting that. Second, that local bulletMask raycasts from the camera don't hit the player's own capsule. They probably don't, because a ray that starts inside a collider misses it.

For shell cases, WeaponBehavior gains shellPrefab and shellEjectPosition. It only instantiates a shell when shellPrefab is non-null, and it sets gunObj on the shell's ShellEjection. So the prefab only has to fill these in for guns. The branch that sets range 2.5 and meleeSwingDelay is the melee case, so the shell wiring goes in its else. That keeps the knife and other melee weapons caseless. Each gun gets its own ShellEjectPosition child slightly right of and ahead of the gun's origin. I could build one shell object per weapon, but every gun throws the same case. So I'll build it once with Engine.Prefab, a MeshRenderer with the "shell" material, and ShellEjection with the two shellSounds clips, then cache it in a static field. One edge case: `??` on a UnityEngine.Object skips Unity's destroyed-object check. If the cached prefab were ever destroyed, say across scene builds, it would not be rebuilt. Engine.Prefab probably keeps it alive, but that needs a look.

The SWAT body gets a LightBulbs component. Its affectedObjects are the game objects of swat.meshRenderers, which Array.ConvertAll maps directly. LightBulbs.Draw needs a material named "m", so LevelScenes has to register it in Resources too. The SwatBlood prefab gets ShurikenAutoDestruct. Without it, every hit leaves a finished particle object behind for good.

Alongside this, LevelScenes gives level texts a fade-out and adds a switched-off VisibilityCheck camera. Those don't touch this file. They do belong to the same pass that makes the wave and player flows behave as the tests describe.

Tests should pin down several things. The local "Player" object reports layer 11, as do the three BodyParts. Firing a gun creates a shell whose ShellEjection.gunObj is that gun, and swinging the knife creates none. All guns share one shell prefab. SwatBlood carries ShurikenAutoDestruct. The SWAT body's LightBulbs lists exactly as many objects as meshRenderers. Existing play-throughs should be rerun to confirm that aiming and firing at zombies still kills them, and that moving still works now that the player is on a new layer.